The calculation context in the common MVVM layer is too thin for the screens that use it. They need to write report headers and footers through the context, print a screen's report documents, show full unit names, and set the serialization flag. Tests also need to put services in by hand. Today each of these needs a workaround or cannot be done.

The calculation context currently does little. It exposes IsSerializing as read-only, passing through to ObjectXMLSerializerHelper. It resolves services through GetService<T> from a private _services dictionary. It forwards a few unit calls, such as GetDisplayUnitAmount, to the private Units service. The new Print on the view-model base and the crankshaft report both call CalculationContext.SetReportHeaderAndFooter(export, ...), which the context does not have. Screens that want a unit label like "bar" have no way to get it either. I am adding GetFullUnitName in two forms, with and without a format string, each forwarding to Units. I am adding a setter on IsSerializing, and a RegisterService<T> that overwrites any entry under typeof(T), so a test can register a service in place of the real one.

For the header and footer, the owning tool is the Storage, probably an MvvmCalculationToolBase. I cast softly with as. When Storage is some other IStorageService, or is null, the call does nothing, so Print never throws because of it. A test should pin three things: a registered service comes back from GetService, the header call does nothing when there is no tool, and GetFullUnitName matches what Units returns.